Joint angles come out mirrored front-to-back for a character facing +z. Raising an arm or thigh forward does not reliably read as flexion, and reaching back does not reliably read as extension. The flexion arcs in the visualizer can be drawn behind the body. When both arms make the same mirrored pose, the two shoulders name their rotation differently. What is wanted: forward reads as flexion and is drawn forward, backward reads as extension, straight feet show zero foot progression, and left and right shoulders in mirrored poses report the same abduction and internal rotation. Clinicians read these labels directly, so a flipped sign gives a wrong reading.

The root is handedness. The shared Gram-Schmidt helper in KinematicsMath, Orthonormalize, sets Y from a and X from b, then rebuilds Z as a cross b. In the engine's left-handed axes, up cross right points backward. So every segment frame built this way has a Z that points behind the body. The prototype RightShoulderBiomechanicsFromAnimator makes the same assumption when it takes forward as Cross(upBT, rightBT). Its tooltip and comments then talk about a "negative sign" on the forward axis, which reads like an earlier workaround for the same flip. Any code downstream that treats Z or fwd as anterior is measuring the mirror image.

I want to fix the handedness where the axes are made, not negate results one by one. I will make Orthonormalize compute b cross a. In the prototype I will compute forward as Cross(rightBT, upBT) and rebuild right as Cross(upBT, fwd). Flipping only the final angle signs would hide the problem in the labels, but the arcs would still sweep the wrong way, because the drawers take their directions from the same frame axes. Fixing the source keeps the numbers and the drawings consistent.

Once Z points forward, every consumer that was compensating has to be reversed. The shoulder's continuous abduction reference axis swaps which side gets zT and which gets -zT. The prototype's SignedAngle uses fwdT instead of -fwdT. Its comment and tooltip should lose the "negative sign" wording, and the wrap into 0..360 stays as it is. Knee or hip flexion projects a pelvis Z, and that now has to be the backward one, -pel.Z, so the sign of that angle does not change. The shoulder and hip drawers take their anterior and medial vectors from the thorax and pelvis frames, so those need negating to keep the arcs pointing forward. Any other consumer of frame Z, ankle foot progression included, still needs a look to confirm it reads straight feet as zero.

The left-versus-right twist is a separate problem. Humeral rotation tau is a SignedAngle around the upper-arm direction. For mirrored arms that sense is reversed, so the same pose reads as internal rotation on one side and external on the other. Multiplying tau by the existing side sign makes mirrored poses report alike. The dead band is applied after that, so its behavior does not change.

Edge cases: the abduction wrap must still map a left T-pose to 270 and an arm-up pose near 180. The hinge-axis normalization for a thigh lying along pelvis Y still fails safely and skips the angle. The left arm in the test sits 45 degrees back and down, so the label should name extension and not flexion.

The test should fix the user-visible contract. With the right arm and thigh forward, the labels should be "R-SH Flex:90" and "R-HIP Flex:90". With the left arm back, the label should be "L-SH Ext:45". The prototype's FlexionDeg should be 90, and foot progression should be 0 on both ankles. I will build the shoulder arcs through ShoulderDrawer directly and check that the first arc's start direction, rotated by its sweep about its normal, lands on Vector3.forward. Then I will move both upper arms 20 degrees outward with the forearms forward, and expect "Abd:20 IR:90" on both shoulders, so the mirrored twist is pinned down as well.